The shape geometry code refers to the same parts of a shape's geometry by different names in different shape classes. One class calls the handle list PreferredShapePath, another AdjustObjects, another avList. The loaded adjustment map is variously PreferredShapeTypeAdjustments, LoadedAdjustValues or avList2. Path points expose TwipsX and TwipsY, yet the values they hold are on the same scale that handle positions divide by 12700. Each shape class should use the one consistent geometry vocabulary, so the shapes build against a single model, read alike, and behave exactly as they do today.

The arc-shaped adjusted shape is a typical case. Its constructor empties `Geometry.PreferredShapePath`. The first `CreatePaths` call then finds that list empty and builds five handles in a fixed order: Adj2, Adj4, Adj1, Adj3, Adj5. For each handle it uses the loaded value only when `PreferredShapeTypeAdjustments` is non-null and holds the lowercase key. Otherwise it uses the literal default, and it always sets `DefaultValue` to that same default. On later calls it reaches into `PreferredShapePath[i].AdjustRectangle.Handle.Position` by index and only moves the handles. After either branch it sets the adjustment map to null. The path itself chains `LnTo` calls that read `point.TwipsX` and `point.TwipsY` from the previous segment's end point.

The trouble is that none of this vocabulary is shared. Sibling shape classes do the same job through `AdjustObjects`/`LoadedAdjustValues` or `avList`/`avList2`. Each shape class is written against its own spelling of the same two things: a list of handle objects, and a map of loaded adjustment values. The `Twips` naming also looks wrong. The coordinates passed through `LnTo` are the same quantities that get divided by 12700 for handle positions, which is probably the EMU-per-point factor, not a twips scale. I want every shape to talk to one geometry model. That means `Content` for the handle list, `Attributes` for the loaded map, `Anchor` for the handle's position holder on `AdjustRectangle`, and `EmuX`/`EmuY` on path points.

This is a rename. It is not a rewrite, so I keep every shape's logic byte-for-byte apart from the member names. I could add adapter properties so the old names keep working, but then the split vocabulary would stay. New shape code would carry on copying whichever name it saw first. Since the handle list and the map are addressed directly by index and by key in many files, a clean, mechanical substitution across all the shape classes is the smallest change that leaves nothing ambiguous. The geometry type and the point type must carry the new member names too. I still need to check that those definitions and every other caller are updated together, because anything left on an old name simply won't build.

Some details must survive the rename exactly. The update branch depends on insertion order: indices 0 through 4 map to Adj2, Adj4, Adj1, Adj3, Adj5, and indices 2 and 3 share the outer crossing point. The null check on the map must stay ahead of `ContainsKey`, because the map is nulled at the end of every call. That nulling is what makes a loaded value count only once. Any later rebuild of an empty list falls back to defaults. The ranges matter too. The adj2 upper bound stays the computed `maxArrowAngle`, and the adj1 upper bound stays `maxThicknessAdjust`. Adj5 is still the only handle created with the final flag set to true.

Beyond this file, the other shape classes get the same treatment. The rounded-corner shape with a single Adj handle, the two callout-style shapes with paired radial and plain handles, and any further shapes all change their clear, count check, add, indexed position update, map lookup and map reset. In each of them, every `LnTo` that reads the previous point's `TwipsX`/`TwipsY` changes too. Comments that still say "avList" or "avList2" should probably be brought in line so they don't point at names that no longer exist.

Tests should confirm that behaviour did not move. For this shape, the first `CreatePaths` should produce five handles in the stated order. Each value should come from the loaded map only when the key is present, and defaults of 1142319, 10800000, 12500, 20457681 and 12500 should apply otherwise. The map should be null afterwards. A second call should change only the handle positions, with values and ranges untouched. The emitted path should be identical to what it was before the rename.